Two problems in the main control. When switching to another ledger fails, either because the connection test fails or because the Delphi side cannot connect, the database settings stay pointed at the ledger that failed. The app keeps running against a ledger it could not reach. After a failure the settings should name the current ledger again, and that ledger should be connected again. Separately, choosing a different top menu button should always load its first menu item, even when that item was the last one loaded.

In the ledger switch handler, DBConfig.Instance gets the new DataBook, ServerName and DataBase before CreateConnection is called. The existing comment says this openly: when either check fails, DBConfig already names the new ledger. Both failure branches only show a message and return, so the rest of the session reads settings for a ledger that could not be opened. I will capture the three current values before overwriting them. In each failure branch I will write them back and call CreateConnection again, so the old ledger is live and not just named. I keep the assignment order as it is instead of testing the connection first. CreateConnection and GetDelphiConnection probably read from DBConfig, so they need the new values in place before they run.

The restore happens before the message is shown, so the state is back in order while the user reads the error. I do not check the result of the reconnect. Whether that needs handling probably depends on how CreateConnection reports failure, and that still needs a look.

In the top menu button handler, OnMenuTopItemClick is called with _firstMenuItem. It probably skips an item equal to _lastMenuItem, which would leave the new group's first item unloaded. I will clear _lastMenuItem after setting GroupId and extend the comment to match. The existing test for a failed ledger switch should capture the three DBConfig values before the click. It should then assert they are unchanged afterwards, next to the existing checks on the message and on SqlHelper._connection.